Uploading several files into the same remote folder at once sometimes misbehaves. The per-folder count of in-flight uploads is read and updated from the caller and from upload-completion continuations on other threads with no coordination. That can corrupt the count, throw from the dictionary, or refresh the folder view at the wrong time or not at all. The count needs to stay consistent under concurrent uploads and completions. The folder view should refresh exactly once, after the last pending upload to that folder finishes.

Right now `Upload` checks `CountFolderUploads` for `dirOnRemote`, adds it with zero if it is missing, and increments it. The completion continuation checks the key, logs and emits a failure metric if it is missing, then decrements. When the count reaches zero or below it removes the key and calls `RefreshNeeded`. The continuation probably runs on a thread-pool thread, so these check-then-act sequences on a plain dictionary can interleave. Two uploads can both see the key as missing and both call `Add`, which throws. Increments and decrements can lose updates. One completion can remove the key while another is between its check and its decrement.

I plan to lock on `CountFolderUploads` around each compound operation: the add-or-increment in `Upload`, and the check, decrement and remove in the continuation. I could switch to a concurrent dictionary, but it does not make "decrement, then remove if it hit zero" atomic without more work. A lock keeps the existing logic readable. I also want `RefreshNeeded` outside the lock, because it likely triggers a directory listing or UI work, and holding the lock there could stall other uploads or deadlock. So inside the lock I return early if the count is still above zero, otherwise remove the key. The refresh then runs after the lock is released. The unrequested-completion branch keeps its log and metric and still returns without a refresh.

A test should start many concurrent uploads to one folder, with completions racing new uploads. It should assert that nothing throws, that `RefreshNeeded` fires once per folder after the final completion, and that the key is gone afterwards. Other files touched at the same time probably deserve a look for similar unsynchronized shared state.